GetDate is meant to return dates as month/day/year with slashes. Today the output follows the current culture, so some machines get a different separator or a non-Gregorian calendar year. The string should read the same everywhere, whatever culture the process runs under.

Right now GetDate calls ToString with the custom format "MM/dd/yyyy" and no format provider. That means the current culture decides two things. The "/" is swapped for that culture's date separator, so it might come out as a dot or a dash. The date is also rendered in that culture's calendar, so a culture with a non-Gregorian default calendar gives a different year and possibly a different month and day. The existing comment admits that only the order is fixed. Anything that parses this string or compares it probably expects the literal slashes and Gregorian values.

I'll pass CultureInfo.InvariantCulture, which fixes both the separator and the calendar. I prefer that to escaping the slashes, because escaping would leave the calendar problem in place. I'll also update the comment. A test should set the current culture to one with a different separator and one with a non-Gregorian calendar, then check that a known date gives the exact string. Other date helpers in this class probably need the same look.